When a selection doesn't start in column A, or when the sheet's used range begins further right, the column pickers in this form list the wrong columns or miss some. Selecting several rows also lists every row's cells instead of just the header row. Refilling the form leaves stale thematic table entries behind. The pickers should offer exactly the header cells of the selection that lie within the used range.

Right now the form computes countColumns as UsedRange.Columns.Count and stops the per-row loop once i exceeds it. That compares a position inside the selection with a width, so it is only right when the selection and the used range start in the same column. If the used range starts at column C, its last column is C plus the count minus one, not the count. If the selection starts at column E, i = 1 already stands for column E. I'll compute lastColumn as UsedRange.Column + Columns.Count - 1 and compare it against rowRange.Column + i - 1, the real sheet column of each cell. Offsetting one side only would still break when the selection and the used range start in different columns.

The loop also walks every row of each area and keeps adding items, but only the header row should supply names, so I'll break after the first row. cbThematicTable also needs clearing alongside the other combo boxes so repeated loads don't pile up entries. Tests should cover a selection starting past column A, a used range starting past column A, and a multi-row selection.